The motion check that samples actor 1's feet reports a lowest sole height and highest foot lift over the whole run. Today those extremes also pick up frames where the actor is standing, throwing or sliding. In the rest pose the soles sit a few centimetres under the ground line, and during a slide the soles are carried along. Both skew the report and can trip a failure that has nothing to do with running gait. Heights, lift and slip should only reflect frames where the actor is actually running, so the report judges the gait it is meant to judge.

`SampleMotionFeet` first rejects non-finite foot samples. It then always folds both soles' heights into `minimumSoleHeight` and `maximumFootLift`. Only after that does it gate the planted-slip and profile-contact bookkeeping on `motionFeetSampled` together with `Action == PlayerAction.Run`. So the height extremes are taken every frame, whatever the actor is doing. A standing or throwing actor holds the rest pose, whose soles sit 3 cm below the ground line, and that alone drags `minimumSoleHeight` down. A slide plants both soles and carries them, which the existing comment already excluded for slip but not for heights.

My fix moves the Run check to the front: right after the non-finite guard, if actor 1 is not running I clear `motionFeetSampled` and return. Clearing the flag matters. Without it, the first running frame after a stand or slide would be compared against a stale previous sample from before the break. That would register a huge "slip" for a foot that was planted in both, or miss a genuine new contact. Because of the early return, `motionLeftFoot` and `motionRightFoot` are not updated on non-running frames. With the flag cleared, the next running frame skips the comparison loop and just stores fresh previous samples.

I could instead keep the heights unconditional and subtract the rest-pose offset, or special-case each action. But anything outside running is out of scope for this check, and a single gate is simpler and matches the intent. With the early return, the remaining loop only needs the `motionFeetSampled` condition, so I fold it into the loop bound and flatten the nesting. The behaviour of the slip and contact branches themselves is unchanged, including the bounds check on `recoveryIndex` against `profileContacts.Length`. I'll rewrite the summary comment to say that heights, lift and slip are all run-only, and why.

A test should pin down three things. First, an actor that stands or throws for some frames does not lower `minimumSoleHeight` below what the running frames produce. Second, a run interrupted by a slide and then resumed does not record a planted slip across the gap. Third, the first running frame after an interruption does not count toward `plantedSamples`. I should also check whether anything else reads `motionFeetSampled` and expects it to stay true across non-running frames. Probably nothing does, but it needs a look.